This controller is hard to read because many local names are misleading or carry no meaning. A value called `baseMoveSpeed` is really a pixel margin at the screen edge. Collision results are named `flag1`. Log arguments are named `num` even when they hold a plane key or a total duration. The plane selection uses names like `GOCarEdition` and `GOPlanel`. There is also a stray public static field, `tetttt`, that nothing appears to use. I want these names to say what the values are, and the dead field gone, with no change to gameplay, collision results or analytics events.

Right now `CreatModel` reads the saved plane through `PlayerData.GetCurrentPlayerPlane` and casts it to `PlayerData.PlaneType`. It stores that in `GOCarEdition`, passes it as an int to `SelectAModel`, and instantiates the returned prefab through `GOPlanel`. Both names hide what they hold: one is a plane type, the other the plane prefab. I'll call them `planeType` and `planeModel`. The mission-begin logging and the login-duration logging both put their third `logEvent` argument in a local called `num`. In the first case it is the plane key from `GetCurrentPlayerPlaneKey`. In the second it is `DataManager.GameDuration` turned into a string. So I'll name them `planeKey` and `totalDuration`. The arguments and their order stay exactly the same.

The worst name is `baseMoveSpeed` in the auto-targeting loop. It is set to 5 and compared against `ScreenPosition.x` and `ScreenPosition.y` as a distance inside `Screen.width` and `Screen.height`. A first-time candidate counts only if it lies strictly more than 5 pixels inside every edge. Nothing moves at that speed, and anyone tuning it from the name would be misled. `screenMargin` describes what it does. I'm keeping the value and the strict comparisons as they are.

The four laser and ionization collision checks each store the `IsCollided` result in `flag1` and branch on it right away. I'll rename each one to `collided`. Because of C#'s scoping rules, I need to check that no enclosing or sibling scope in those methods already declares a `collided`. Each old `flag1` sits in its own block, inside the enemy loop, the rocket loop, the player branch and the ionization branch. A uniform rename should keep that structure legal, but the compiler will confirm it. I also want to make sure `planeType` and `planeModel` don't shadow fields on the class in a confusing way.

Inside `IsCollided`, the temporary `flag` exists only to be returned. Returning the expression directly makes no difference. I'll keep both strict `<` comparisons, since the comment says touching edges do not count, and the comment and the code have to stay in agreement.

Removing `public static int tetttt` is the one change that could reach outside this file. It is public and static, so another script could refer to it as `SystemControl.tetttt`. Before deleting it I'll search the whole project. I expect no hits, but that needs confirming. Unity does not serialize static fields, so no scene or prefab data should depend on it. I'm deliberately not renaming `CreatModel`, `x_collition` or `Enemys`. They are fields or methods that other scripts, and possibly serialized data, may depend on. Renaming them would widen the change beyond local cleanup.

Since the change is meant to alter no behaviour, tests should hold existing results steady rather than check anything new. `IsCollided` should return true for two 4-wide boxes whose centres are 3 apart, and false when the centres are exactly 4 apart, because the edges touch. The mission-begin and duration `logEvent` calls should get the same target, name and value strings as before. Auto-targeting should still reject a first-time candidate at exactly 5 pixels from an edge and accept one at 6. Beyond that, a clean compile and the project-wide search for `tetttt` are the main checks.